In the camera tracker's rotation-drag handling, the local names are misleading. `deltaRadius` is a normalized drag amount that gets scaled into degrees, not a radius. `returnValue` hides that it means "a drag is in progress." Rename them so the base-plus-drag logic reads correctly, with behaviour unchanged.

Right now the block asks `rotationDrager.GetDelta` for a value and a bool. When the bool is false, the drag has ended, so `stableRotationDelta` takes on `currentRotationDelta`. Otherwise `currentRotationDelta` becomes the stable base plus the delta times 360. The comment says 0.25 adds 90 degrees, so the out value is a fraction of a turn. Calling it `deltaRadius` suggests radians or a distance and invites someone to "fix" the 360 factor. `returnValue` tells the reader nothing about what true means. I'll use `dragDelta` and `dragging`.

This is a pure rename. The `GetDelta` call, the branch on the bool, the 360 scaling and the assignments stay as they are, so the camera's rotation should not change. I'm not renaming the fields `stableRotationDelta` and `currentRotationDelta`, because other code may read them. No new test is needed. If one exists for drag rotation, it should still show that a 0.25 drag adds 90 degrees and that ending the drag keeps the current angle as the new base.